Multiplayer misbehaves when the two players' machines use different number formats. A player on a system whose locale writes decimals with a comma, such as Polish, sends progress values the other side cannot read reliably. Separately, after a match the player's bar slots can be left with portraits faded out or still scaled from their grow animation. The multiplayer test should catch both problems so they stay fixed.

The end-of-game multiplayer test starts the other player as its own process. Its environment is copied from the test run, with only GAME_DATA_PATH and VALVITIX_PORT set and GAME_FAST removed, so both players share one locale. A culture mismatch can never show up that way, even though the progress message carries a float that is written and read with the current culture. I am making the networking code format and parse that float with the invariant culture. To prove it, I set LANG to pl_PL.UTF-8 on the spawned process only. That probably makes its runtime use a decimal comma while the test process keeps its own locale. Changing the culture inside the test process instead would leave both sides agreeing again, so it would test nothing. I also update the comment above the helper to mention the decimal-comma locale.

The second check covers the slot reset. A portrait's grow coroutine can be cut off partway, leaving characterToFill faded or scaled. Reset now stops the coroutine and restores scale and alpha. After the disconnect and the short run, the test asserts that every slot in Bars[0] has characterToFill at alpha exactly 1 and localScale equal to Vector3.one. Exact comparison is fine because Reset assigns those values directly. This assertion goes before the winner-text and counter checks.